On the stage select screen, the Unlock button does nothing. Tapping it should take the player to the Tapjoy offer wall. When the player comes back having earned points, those points should be used to unlock the next stage. If no points were earned, nothing should be unlocked, and the button should return to its normal active state.

Right now OnUnlockButton is empty, and OnApplicationPause ignores its argument. TapPointsReceived already branches on the "UnlockRequested" pref and on totalPoints > 0, but the positive branch is empty. Only the else branch does anything: it resets Unlock to active and clears the request. Nothing ever sets the request, so the flow never starts. I'll have the button set "UnlockRequested" to 1, save PlayerPrefs so the flag survives the app pausing, and then open the offer wall.

When the app resumes (pause == false), I'll ask for the point balance. In the positive branch I'll spend all of totalPoints and let TapPointsSpent do the unlock, rather than unlocking in TapPointsReceived. That way the stage only opens once the spend is confirmed, and I need to check that TapPointsSpent really calls UnlockStage and clears the flag. Tests should cover both cases. With zero points, nothing unlocks, the request is cleared and the button alpha is 0.5. With points, unlockedSceneCnt becomes 2, the pref is saved and the points are spent down to 0.